The bake walk stops for the frame once it has spent BakePassBudgetMs (scaled by the performance profile's budget). The next frame starts again from the first zone, so when one early zone's bake eats the whole budget every frame, the zones after it never get looked at and never bake. With a very small budget, some zones can stay unbaked for good. Every zone needs its turn: a budget-cut walk should lose at most some time, never zones. The result must show in the bake results and in drawn instances.

Today the walk is a foreach over `_zones.Values`. At the top of each step it checks the elapsed time since `t1` against `budgetMs`. Once the budget is spent, it calls `BakeFrameSplit.NotePassStop` and breaks. Nothing records where it stopped, so the next frame's foreach starts at the same first zone again. If an early zone (say, the one holding a finished merge or a fresh bake) uses up the budget, the later zones get starved. The check also runs before the very first zone, so a budget already spent before the walk reaches its first zone can end the walk before it has taken a single zone.

I'll keep a static `Vector2s s_walkFrom`. Each frame I'll snapshot the values into a list, find the index of the zone whose `Coord` matches it, and fall back to 0 if that zone is gone (FindIndex gives -1, clamped with Math.Max). Then I'll walk the list modulo its count. When the budget check trips, I'll store that zone's coord as the next start. The check only applies from `i > 0`, so each walk takes at least one zone and the cursor always moves forward. I'm storing a coord rather than an index because zones come and go between frames, and an index would drift. The per-frame ToList costs an allocation, which I accept for now. If the walk finishes without tripping the budget, `s_walkFrom` stays as it was. The rotation is then just a starting offset, which is harmless.

The test should use a budget so tiny that any zone spends it. It should add walls to two more zones and assert exact baked piece counts per zone, with 36, 20 and 20. Drawn instances should rise to match. The test also checks that the budget log line still appears.